The article edit presenter asks the database for the same article again every time it needs it. Each read of the current article and the grid binding runs its own ArticleBL.GetArticle query, so one page load can fetch the same row several times. The category edit presenter has the same pattern. The article should be fetched once per presenter and reused. The two insert handlers, "insert" and "insert and exit", also repeat the same error handling. They should share it so they cannot drift apart.

Today the Article property calls ArticleBL.GetArticle(_view.IdArticle) on every access and returns the first row, or null when there is none. _view_LoadArticle makes its own separate call to bind the grid. Any handler that reads Article more than once, or reads it alongside the grid load, repeats the query. I plan to keep the fetched row list in a field and fill it lazily the first time it is read. Both Article and the grid binding will use that one list. I'm doing the same for the category presenter's ArticleCategory, keeping its fallback to a blank ArticleCategoryT.

The two insert handlers are almost identical. Each calls ArticleBL.Insert, sets IsArticleInsert, and on failure puts the exception message into PublishException. The only difference is that "insert" also writes the new id back to _view.IdArticle. I'll move the try/catch into one private helper that returns the id, or null when the insert fails. "Insert" assigns IdArticle only when it gets an id back, and "insert and exit" ignores the result. This keeps the current order, IsArticleInsert before IdArticle, and means a failed insert leaves IdArticle alone, as it does now.

One edge case needs a look. The cache holds whatever IdArticle was when it was first read. If the same presenter instance reads Article after an insert has changed IdArticle, it gets the old rows. That is probably harmless if a presenter lives for a single request, but I should check. When adding a new article the cached list is simply empty, so Article stays null. Tests should check three things. GetArticle runs once across a LoadArticle plus several Article reads. A successful "insert" sets both IsArticleInsert and IdArticle, while "insert and exit" sets only IsArticleInsert. A throwing insert sets PublishException and leaves both untouched.